On a first start, the main window breaks if there is no lang folder yet, because listing the language files fails. Without a database chosen, File > Update also fails. A fresh install should open with English texts, create the lang folder, and let Update and Exit work with no database.

When the language menu is built today, it calls Directory.GetFiles on the lang folder under Application.StartupPath. The comment admits this throws when the folder is missing, yet the folder is only created later in the same method. On a first start the folder may well not exist. miUpdate_Click calls dbConnection.update without a check, so it fails when no database interface has been chosen. The start-up message already tells the user that no database interface has been chosen.

I'll treat a missing folder as an empty file list instead of moving the creation step earlier, so the English default entry and the later folder creation stay as they are. I'll guard Update with a null check on dbConnection. The first-start test should delete Db.LangFolder before starting. It should then assert the usual "No database interface chosen" message and that the folder exists afterwards. It should also call miUpdate_Click and then miExit_Click, and expect no open forms left.